The line API on TextBlock has misleading names. CurrentPage() actually returns a line's start offset, PageSize() returns its text length without the delimiter, and GetLength() and GetEndIndex() hide what they mean too. The names mislead anyone reading or editing the text code. The wanted outcome is names that say what each accessor returns, with no change in behavior.

In AutoIndentStrategy, the line-replacement code treats segment.CurrentPage() as the line's start offset and segment.PageSize() as the length of its text. It replaces the tail first, at lineStartOffset + index + actualIndentationCharacters.Length, then the head. The fallback replaces the whole line with the new text. "Page" suggests paging, which has nothing to do with any of this, so the code is hard to follow. Other callers have the same problem. HighlightEngine uses GetLength() as a line index, and a comment there has to explain it. DocumentHost uses GetEndIndex() as the delimiter length.

I am renaming the accessors across the project to GetOffset, GetTextLength, GetLineNumber and GetBreakLength, rather than adding comments at each call site. Each call gets a one-to-one substitution, so the arithmetic, including the tail-before-head ordering, stays exactly as it is. The -1 check on GetTextLength in HighlightEngine keeps its meaning. The comment in HighlightEngine that still says GetLength needs a look. Existing tests for auto-indent, trimming and saving should pass unchanged. A useful test pins down replacing "  foo  " over an indented line.